Damage zones sometimes stop hurting a character that is still standing in them. This happens when the character has several colliders, or when a trigger or off-layer collider leaves the zone. Damage should keep applying until every relevant collider of the character has left the zone.

On the server, the zone's exit handler calls OnLeave on the DamageZoneProcessor whenever any collider leaves. That includes trigger colliders and colliders on layers outside m_layerMask. The enter path probably ignores those colliders, so I need to check that the two paths agree. A separate problem is in OnEnter, which refuses to add a zone that is already in m_activeZones. With several colliders, the processor holds one entry, and the first collider to leave removes it while the others are still inside. I will make the exit handler skip triggers and off-mask layers, and I will add one entry per entering collider so that the entries balance against the exits.

Deduplicating by counting colliders instead would add extra state. Keeping duplicates in the list is simpler, but two things need a look. OnLeave should remove a single entry rather than every copy. The damage loop has to apply a zone that appears twice only once for each damage type. A test should put a body with two colliders into a zone, let one collider leave, and check that damage continues and is not doubled. It should also check that a trigger child leaving the zone changes nothing.